WMCar and its subclasses are hard to read. Assignments carry redundant parentheses, and Unity object checks use explicit (bool) casts. The OnWheelGrounded parameter is named wheelCount, but it identifies a single wheel. Cleaning up these spots, without changing behaviour, would make the car code easier to follow and maintain alongside the related cleanup in the ghost and hero cars.

In WMCar the lap update is a chained assignment wrapped in an extra pair of parentheses. It clamps wayKnow.reachCounter between 0 and circles − 1 and stores the result in both wayKnow.currentLap and currentLap. OnKickout and the reset path guard mapIndicator with a (bool) cast. The virtual OnWheelGrounded names its integer parameter wheelCount, although callers pass one wheel's position. I'll drop the outer parentheses, because assignment is right-associative and the meaning stays the same. I'll rely on the implicit Unity object truthiness instead of the cast, which is the same operator, so destroyed indicators still count as false. I'll rename the parameter to wheelIndex.

The rename touches a signature, so overrides should match. WMCar_Ghost needs the same rename, and any other subclass overriding OnWheelGrounded probably does too and needs a check. C# doesn't require override parameter names to match, but they should stay consistent. No behaviour should change, so a quick play-through is enough to confirm. Check that the lap counter still clamps on the final lap and that the map indicator hides on kickout and shows again on reset.